Jobs sitting in a device's queue can't be deleted from the tree. The device context menu offers test print and stop, but nothing to delete. Users need to remove a queued job, along with its file and data, directly from the context menu, but only while the device isn't running.

The device context menu is built in the same place as the other menus. The last item's Enabled flag is tied to whether the MDeviceNode is Running, so test print is greyed out while the device prints. Clicks go to cm_Device_ItemClicked, which matches on item text. It handles test print and stop, and resets a node's _PrintStatus to Waiting, but there is no delete branch. DeleteArchivedJob already closes a job, deletes its file and data, and takes it off the tree through SendToGarbage. I'll reuse it rather than write a second delete path. Its summary needs updating so it covers device queues too, since the node is detached from whatever parent it has.

I'll add a Delete item using MStrings.JallaLor_Delete and the Delete.png icon, disabled while Running, like test print. Deleting a job that is actively printing would be unsafe. In the click handler I'll add an else-if on that text that calls DeleteArchivedJob when _CurrentContextNode is an MTreeNode. A test should check that Delete is disabled while the device is running, and that a queued job's file and node are gone afterwards.